The "proc_done" progress shown for a task row comes out wrong when a matching entry covers more than one concentrator. For example, one entry with concentrators at 100 and 50 shows 150.00 instead of 75.00. The value should be the mean progress across all concentrators. Separately, refreshing the "create task by part" menu item can throw when the task grid has no current row. It should simply stay disabled.

In the progress update, total is already the sum of every concentrator's progress across the matching findTasks entries. But dcucnt is findTasks.Count, the number of entries, so an entry with several concentrators can push the figure above 100. The fix is to make the divisor the concentrator count, findTasks.Sum(x => x.dcuList.Count), so numerator and denominator count the same things, and to update the comment to describe the new behaviour. One edge case still needs a look: if every matching entry has an empty dcuList, dcucnt is zero. Double division then gives NaN rather than an exception, which is worth checking against what the grid should show. A test should cover one entry with concentrators at 100 and 50 giving 75.00, plus a mix of entries with different concentrator counts.

In the menu enabling loop, grTasks.CurrentRow.Cells[0].Value is dereferenced before the later null check that sets mnCreateTaskByPart.Enabled, so a null current row throws. Testing CurrentRow != null inside the same short-circuited expression before calling TaskF.getNotProcessedEicList sets enb to false without ever calling it. I prefer this over moving the later check earlier, because the loop still breaks at the same point. A test should run the refresh with no current row and confirm there is no exception and the item is disabled.